Active eBay listings shown in the main window's listings grid cannot be ended from inside the app. To take an item off eBay today, a user has to leave for eBay itself. After that, the local copy still counts as active until the next sync. I want the context menu for active listings to offer ending the selected listings, with a choice of eBay's standard ending reasons and a confirmation step first. Listings that eBay ends should be marked unsold locally. Any that fail should be reported with eBay's error text, and the rest should still succeed.

The grid context menu is built per status in the item controls. Active items can get delete-local and add-to-folder entries, but nothing talks to eBay to end a listing. The only confirmation flow is in the queue-delete handler. It builds a full MahApps `ShowMessageAsync` call inline: an "areyousure" title, the text resource, affirmative and negative buttons, the accented scheme and no animation. It then checks for `MessageDialogResult.Affirmative`. Ending listings needs the same dialog with a different text key and button key, so I'll pull that into a small `Confirm(textKey, affirmativeKey)` helper that returns a bool. The queue-delete path will call it with "deleteitemfromqueuetext" and "delete" and behave as before.

For the menu, I'm adding `EndItemsMenu(grid)`, a parent item keyed "enditems". It has one child per ending reason: NotAvailable, Incorrect, LostOrBroken and OtherListingError. I'd rather not open a separate dialog to pick the reason, because a submenu matches how `AddToFolderMenu` already nests choices. Each child's resource key is "endingreason" plus the lowercased reason, so the localization files need those four strings. They also need "enditems", "enditemstext" and "itemsended". The handler reads `SelectedRows(grid)` when the click happens, not when the menu is built, so it acts on the current selection. If nothing is selected it does nothing. Otherwise it confirms and then runs the work inside `NotificationService.RunShowingErrors`, so a thrown request error reaches the user.

The actual call uses `EndItemsRequest` with a `RequestContext` built from the account's SiteID and AccountID, and passes the list of IDs and the reason. For each row I send `EbayItemID ?? ItemID`. That assumes the eBay ID is the right identifier when present and the local ItemID is the fallback. I should probably double-check what `EbayItemID` is null for on active rows. The batch response comes back as `EndItemResponseContainer` entries keyed by CorrelationID. I treat a container with any Errors as failed. A row counts as ended unless some failed container's CorrelationID equals the same identifier I sent. That only holds if the request sets CorrelationID to the item ID, which needs checking in `EndItemsRequest`. Missing containers are treated as success, and a null container list becomes an empty failure list.

For each ended row, I load the local item with `ItemService.GetLocalItem(row.ItemID)`. If it's null I skip it. Otherwise I set `ItemStatus` to `ItemStatusCodeType.Unsold` and save it through `SetItem`. Failed listings are left untouched. Their messages are joined one per line as the ID followed by each error's LongMessage, falling back to ShortMessage, and shown in an error dialog. A toast follows with the ended count over the total, as a warning if anything failed and a success otherwise.

In the other file, the menu is only added when `Status == ItemStatusCodeType.Active`, placed before the active/draft folder menu. Ending a draft or unsold item makes no sense. One open question is whether the grid refreshes after the status change. I'll need to see whether `SetItem` triggers that, or whether the rows linger on the active tab.

A test should pin down the partial-failure split. Given three rows and a response where one container's CorrelationID matches a row and carries errors, exactly the other two are saved as Unsold. The error text should name the failed ID, and the toast should read 2 / 3 as a warning. It should also cover a null container list, where every row ends, and the fallback from EbayItemID to ItemID for matching.